The status and error-reporting code is cluttered with casts that do nothing: enum values are cast to their own type before being turned into text, and integer readings are pushed through float and double conversions and multiplied by 1.0 before a simple division. This makes the scaling of supply voltages and CPU usage harder to read and review. I want these expressions simplified so the intent is obvious. The error log, the error information strings, the supply voltages and the CPU figures must all produce exactly the same text and values as they do now.

Today the error log line and the first ErrorInformation entry both print `((ErrorStatus)ErrorState).ToString("")`. The supply voltages are computed as `(double)ICEManStatus.Data[10] / 1000.0`, and the same for `Data[11]`. The CPU figures go through `(float)((double)MinimumCPUUsage * 1.0) / 100.0f`, and likewise for the maximum and average values. None of this wrapping changes the result. It is just noise that makes a reader wonder whether some conversion is being relied on.

For the enum, dropping the cast only keeps the output the same if `ErrorState` is already declared as `ErrorStatus`. If it were a plain integer, `ToString("")` would print a number instead of the enum name, and the log would silently change. So before touching it I check the declaration. It is probably the enum already, which would explain why the cast looks pointless. For the supply readings, dividing by the literal `1000.0` already promotes the integer data element to double, so the explicit `(double)` adds nothing.

For the CPU values, `X / 100.0f` promotes an integer X to float, and the assignment to `CPUValue` is float either way. If the usage fields were double, the simplified form would yield a double and fail to compile when assigned to a float. The fields are therefore probably integers, and the compiler will confirm this. The current path goes through double and narrows to float before dividing, while the new one converts straight to float. For percentages in a 0 to 100 range that conversion is exact, and the result is formatted with "0.00", so the printed text cannot differ. I prefer this over keeping an explicit `(float)` cast, because the float literal already states the intent. Multiplying by 1.0 never did anything.

Nothing else needs to change: the formatting strings, the array indices and the comments about millivolts all stay as they are. A test should feed a known status frame, for example a five-volt reading of 5020 and CPU usages such as 0, 37 and 100. It should assert that FiveVoltSupply is 5.02, that the CPU strings read "0.00", "0.37" and "1.00", and that the error entry shows the enum member name rather than a number.